The order-entry code in the T0 order screen is full of casts that convert values to the type they already have: available quantities, prices, exchange numbers, the maximum order quantity and the quantity rounding. This noise makes it hard to see which conversions actually matter, such as the deliberate truncation of sell quantities to whole numbers. Please clean up these redundant conversions so the remaining casts stand out. Order submission, splitting of large orders and the lot-size rounding of quick-fill quantities must behave exactly as they do now.

The order path in this class casts values over and over. When building an order it writes `(double)BuyAvailable` and `(double)SellAvailable` into `avil`, rounds with `Math.Round((double)price, ...)` even though `price` is already used as a double, assigns `(int)SelectedContractCode.Exchange_no` to `exch_no` in four places, and copies `(long)SelectedContractCode.MaxQty` into a local `long maxQty` in both split-order helpers. In the quick-fill code it rounds `yuliang` to a multiple of `MinUnit` through `((long)(yuliang / MinUnit)) * MinUnit` and then assigns `(long)yuliang` to `BuyVolume`. Many of these casts probably convert a value to its own type.

The trouble is that casts that do matter look the same as ones that do nothing. `orderqty = (long)SellVolume.Value` really truncates the sell quantity, as the comment beside it says. `(double)BuyPrice`, `(double)BuyVolume` and `(double)item.VolumeTotalOriginal` probably unwrap or widen something too. When every line has a cast, the reader cannot tell which ones change a value. I want to drop only the casts that are identities, so the remaining ones point to real conversions.

For each cast I need to confirm the declared type on both sides before removing it. `BuyAvailable` and `SellAvailable` have to be non-nullable doubles, or at least implicitly convertible to the type of `avil`. `Exchange_no` has to be `int` to match `exch_no`. `MaxQty` has to be a `long`, or narrower, for `long maxQty`. `price` has to be a double so that `Math.Round(price, Precision)` still picks the double overload. If any of these turns out to be nullable or a decimal, the compiler will reject the bare assignment, and that cast stays.

The `yuliang` rounding is the one place where a mistake would change behavior without a compiler error. The `(long)` around `yuliang / MinUnit` is what makes the division truncate. If `yuliang` or `MinUnit` were a floating type, removing it would make the expression give back `yuliang` plus one `MinUnit` on the buy side and leave `yuliang` unchanged on the sell side, with no rounding at all. So I will remove it only after checking that both are integer types. The existing `%` test and the `(long)yuliang` assignment to `BuyVolume` suggest `yuliang` is already a `long`, but I want the declarations to confirm it. I am leaving the casts on `BuyPrice`, `BuyVolume`, `SellVolume.Value` and `VolumeTotalOriginal` alone, because they probably do real conversion work and I have not shown otherwise.

Nothing outside these methods should need to change. The target fields and locals keep their types, and so do `DoOKForMult`, `DoOKForMarginMult` and the order objects. The split loops still compare `leftQty` against `maxQty` exactly as before. The comparison `orderqty > SelectedContractCode.MaxQty` that decides whether to split was already written without a cast.

A test should show that behavior stays the same. The buy-side rounding the comment describes, 250 with `MinUnit` 100 giving 300, should still hold. A quantity that is already a multiple should not change. The sell side should round down, for example 250 to 200. An order above `MaxQty` should still split into pieces no larger than `MaxQty`, at a price rounded to `Precision`. The exchange number on regular, margin and piece-by-piece orders should still match `SelectedContractCode.Exchange_no`.